The code-rule description macro that lists code inspection issues no longer builds against the current engine API. Several engine enum members it relies on have been renamed, and the common macro base class now expects every macro to state its identity up front: id, macro type, supported item types and parameters. The issue listing must compile and register again under its usual id, and it must behave as before. That means containers still expand one level in name order, and issues are still filtered by the user's severity and rule-type choices, including security warnings.

The `GetCodeRuleIssues` class has no constructor of its own. It walks containers when the item type is `CodeRuleResult`, `RootServers`, `Server` or `Project`, using `VEItemOrderByStrategy.Name` to order the children. It then filters each issue by severity through a switch on `VERuleImpactLevel.CRITICAL/HIGH/MEDIUM/LOW/INFORMATION`. It also filters by rule type, after parsing `VEAttributeType.CodeRuleType` into `VERuleType`, with `Security_Warning` as one of the cases. It still imports `Engine.Manager.Query`, which it no longer seems to need.

The engine has moved on. The project container is now `VEItemType.PBProject`, the ordering strategy is `ByName`, and the impact levels are `Critical`, `Minor`, `Low` and `Information`, while `HIGH` keeps its name. The attribute is now `CODE_RULE_TYPE` and the rule type is `SecurityWarning`. `CommonMacroBase` wants its four-argument base call. `GetMiscellaneousRoot` already passes id, type, supported items and `null` parameters, so I follow that shape. I give this macro the id "CR_GetCodeRuleIssues" with `VEMacroType.Description` and `VEItemType.Server` as the supported type. I could keep the old names alive with aliases or a translation layer. That would only spread two vocabularies through the macros, so I rename in place and leave the filtering logic untouched.

The supported-type array and the container branch don't line up, and I want to be sure that is harmless. The array lists only `Server`, but the branch still handles `CodeRuleResult`, `RootServers` and `PBProject`. Probably the class's own support check decides which items reach execution, so I need to look at how the base class uses that array before relying on it.

The renames carry meaning and are not purely cosmetic. `MEDIUM` becoming `Minor` still feeds `ShowMinorIssues`, so the mapping looks right, but I should confirm it in the enum. I should also confirm that `HIGH` really kept its name. The bigger risk is `Enum.TryParse` on the stored rule-type attribute. If existing results store the text "Security_Warning", parsing into the renamed member fails. `type` then falls back to the enum's default value, and the issue is probably mis-filtered instead of reported. The severity value may have the same problem. How it is read sits outside these lines, so that needs checking too.

The same edits belong in `GetCodeRulesAtRoot`, which has identical switches and also needs a constructor. Other macros that use `Project`, `Name` or `ShortName` ordering, or the old item-type constants, need the same treatment. Tests should construct the macro and check its id, type and supported items. They should check that each severity and rule-type flag, `SecurityWarning` among them, includes or drops exactly the matching issues. They should confirm that a `PBProject` container expands into name-ordered children, with empty children dropped. Finally, they should check that a stored rule-type string of the old form is parsed or handled deliberately.